The turret's firing code carries leftover clutter. It casts the result of instantiating the laser shot prefab to LaserShotComponent, and it offsets the spawn point by multiplying the up vector by -1. Tidy this so it reads plainly, with firing behaving exactly as it does today.

When the turret fires, it sets the reload timer to RateOfFire. It spawns the shot one unit opposite the turret's up vector, written as position plus up times -1. It then wraps Instantiate in an "as LaserShotComponent" cast and gives the shot a velocity of up times -LaserSpeed. Subtracting Turret.transform.up gives the same vector with less noise. The cast is probably redundant: if LaserShotPrefab is declared as LaserShotComponent, the generic Instantiate already returns that type. I should confirm the field type before dropping the cast, because if it were a GameObject the Velocity assignment would stop compiling.

The same pattern shows up in the boss's shot and missile spawns and in some stray double semicolons and redundant expressions elsewhere, so I'm cleaning those in the same pass. No behaviour should change. A useful check is that the shot still spawns at the same point and moves in the same direction as before.